In the dev lobby screenshot coroutine, some local names read misleadingly. `knownAfter` is really a give-up deadline, and `managed` just holds the current launch arguments. Rename them so the code says what it does. Behaviour must stay exactly the same.

In LobbyShot, the variable set to Time.unscaledTime plus 15 seconds is the point where the loop stops waiting and photographs the lobby anyway, as the comment already says. Calling it knownAfter suggests the opposite: a time after which something is known. I'm renaming it to giveUpAt so the loop condition reads as a deadline. The variable holding LaunchArguments.Current is called managed, which says nothing about what it is. Renaming it to launch makes the IsBot and AutoReady checks read as launch properties, next to ownLobby.

This is a pure rename of locals inside one coroutine. The 15-second bound, the strict less-than comparison, the 0.5 s realtime wait and the RequestReady(true) call all stay the same. No public surface changes, so callers are unaffected. The same kind of cleanup is happening elsewhere in the dev tooling, for example the profiling allocation local and the local avatar variable. No new test is needed beyond the existing one still compiling and behaving identically.